The rebar type's members use terse names, D for diameter and Ast for steel area, that sit awkwardly beside the descriptive names used elsewhere, such as SteelArea on a reinforcement. Rename them to descriptive names, and update every caller, including the wall stress calculations, so the code reads consistently and builds. Unit scaling and rounding of wall reinforcement must behave exactly as before.

In the wall stress calculator, the unit conversion loop scales each reinforcement's bar diameter by units.Dx and its bar area by units.Dx squared, through Bar.D and Bar.Ast. Later, the rounding pass sets Bar.D from GetReinforcement(i).Diameter rounded to units.j, and rounds Bar.Ast to units.m. The reinforcement already exposes SteelArea and the getter exposes Diameter, so the bar's own short names are the odd ones out. The rebar members are being renamed to Diameter and SteelArea, and this file has to follow. The same cleanup touches other places: the concrete section form rounds Bar.Ast, which becomes Bar.SteelArea, and positioned beams move from BM to SteelSection, with y becoming CentroidY.

I am only renaming, so the arithmetic stays the same. Diameter still scales linearly and area quadratically, and the rounding precisions still come from units.j and units.m. I considered keeping the old names as alias properties, but two names for one field would let the confusion return. A hard rename lets the compiler find every leftover use, and any code that reaches these members late-bound probably still needs a manual check. A test should check that a wall's bar diameter and area come out numerically unchanged after conversion and rounding.